In SurvivalInteractor, the field that holds the running double-tap coroutine is named coubleClickC, which looks like a typo and is hard to read. Give it a clear, correctly spelled name so the tap-handling code is easier to follow, without changing how taps behave.

In OnMouseDown, when _mouseUp is true, the code stops any earlier coroutine stored in coubleClickC and clears _mouseUp. It then starts DoubleClick with DateTime.Now and keeps the handle in that same field. The comment already says the goal: only one coroutine should decide the tap. But the field's name reads like a slip of "doubleClick" with a stray "C". I'll rename it to doubleClickRoutine, which says what it holds, a Coroutine for the double-click wait.

This is a pure rename. The null check, StopCoroutine, the StartCoroutine call and _doubleTapTime all keep the same logic. The field has no access modifier, so it is private by C# default. That means only this class should touch it, but I'll still search the project for other references. Since it isn't serialized as a public field, no Unity inspector data should depend on the name. No new test is needed beyond checking that single and double taps still act as before.